The Slot21th symbol-match bonus game has no test coverage, while the mermaid bonus already does. Nothing checks that picking secret boxes stops once any prize symbol has appeared three times, that further taps are then ignored, that the unopened boxes are revealed afterwards, or that the player's balance ends up matching the server's after the win. Please add a test in the existing bonus-game test class that plays this bonus from a spin through to the result. It should guard this flow against regressions and confirm the player is credited correctly.

The bonus test class already drives the mermaid bonus end to end. It enters a machine, queues a spin reply that triggers the bonus, and clicks through. Then it asserts that the credit equals the server-side user's coins and that no errors mention the bonus or the scene. I want the same shape for Slot21th and its `BG_SymbolMatch` controller. The scene probably comes without its serialized references. So before spinning I set up a result popup whose bonus display effect has a `PopUpEffect`, give `SlotSpinBGSound` a clip, and build six `SecretBox` roots with colliders into `boxList`. I also fill `prizeSprites`, `deactiveSprites` and `symbolSound` with six entries each. Reflecting into the fields keeps production code untouched, and that matches how the existing tests work.

The scenario has to prove that the early stop happens. The bonus reply lists Nimo, Witch, Nimo, Nimo, Pearl with winCoins 5000. Nimo's third appearance comes on the fourth pick, so picking should end there. I tap five boxes and wait each time for `rewardIndex` to drop below zero, which probably marks that a reveal has settled. The fifth tap must do nothing. Afterwards I wait until `selectingObject` is inactive, which probably means the selection phase has closed. I need to check with a run whether the fifth tap's wait returns at once.

The assertions pin down the observable outcome. Second, `triesLeft` is 0. First, each box's `isOpen` reads true, true, true, true, true, false. Four boxes come from picks, and per the test's comment the fifth is opened as a remaining box that shows the dimmed Pearl. I need to confirm how many boxes the remains reveal actually opens, because that pattern is the edge most likely to reveal a bug. Third, the credit matches the server's view of the user, looked up by the account token. Fourth, the captured errors contain nothing about `BG_SymbolMatch` or `Slot21th`.